When three or more holes share one ID, the duplicate-relabel dialog's auto-suggest gives two of them the same new ID. Relabelling then either fails or leaves duplicates again. Each suggested ID should be distinct, both from existing holes and from the other rows' suggestions.

Today the suggestion for a duplicate is built only from the old ID and maxHoleId. A short BHID without an X gets a single "X" inserted. Otherwise, the next full thousand above maxHoleId is appended to the number part. Two rows sharing an old ID therefore get the same NewId. Nothing checks whether that ID already belongs to a hole or was just given to an earlier row. I want to keep the existing scheme, since users recognise it, and only make it keep going while the candidate is taken. For the short-BHID case I keep adding X's. For the numeric case I increment id upward from the rounded thousand. Both loops use IsHoleIdUnique against nodes and the duplicates list, so earlier rows' NewIds count as taken. I need to check that the duplicates list already holds those earlier suggestions when each row is processed. Otherwise the loops won't see them.

A test should put three holes on one ID in a five-hole fan and press auto-suggest. It should then assert that the two suggested IDs differ and neither is empty, that Execute relabels, and that five distinct IDs remain.